For HTTP cameras, the `Connected` property always reports true, even before `Connect` is called and after `Close`. It should report connected only between `Connect` and `Close`. That way callers can tell whether an HTTP camera session is actually open, the same as they can for TCP (Bosch) cameras.

Today the `Connected` getter checks the state only for `CameraType.Bosch`, where it looks at `_tcpClient`. Every other type falls through to a hard-coded `true`. So an HTTP camera looks connected when it was never connected and still looks connected after `Close`. `Close` sends a zero PTZ and closes `_tcpClient` if there is one, but it never touches `_url`. I can tie the HTTP state to `_url`, which is probably set by `Connect`: report `_url != null` and clear `_url` in `Close`. That avoids adding a separate flag that could drift out of sync. The comment on the getter needs updating too. One thing to check is that `Close` still sends the zero PTZ before `_url` is cleared, so the stop command can still reach the camera.

In the HTTP camera test I'm going to assert `control.Connected` is true while commands are being sent, and false right after `control.Close()`. The existing check that all three speeds drop to zero stays, which proves the stop went out before the disconnect.